After finishing the Roko bout and starting a new game from the home screen, ending a dialogue sends the player back to the BrasDeFer scene. A new game should start fresh and play its own dialogues normally, without the first game's ending firing again.

In DialogueManager, the end-of-dialogue check reads deplacementCape.nomInterlocuteur, a static that the infiltration script sets to "Roko" and never clears. Once the bout has been reached, every later dialogue end matches it and loads BrasDeFer, including the first dialogue of a new game. The same problem probably applies to the first game's other statics: deplacementCape.personnageFige, deplacement.nomPersonnageSecondaire and deplacement.visiteRefuge would all carry over into a new game.

Clearing these four values right before loading BrasDeFer fixes the cause instead of adding more guards at the point where they are read. Once nomPersonnageSecondaire is empty, the "Quête1" check that follows can no longer match a name left by the town player. That makes the early return unnecessary, so I drop it. A test should play the bout, go back home, enter a name and start a new game. It should then touch the first intro trigger and press e, and check that Intro1Bool becomes True and that no scene loads.